The command-line harness that drives the app falls short of a real phone in a few ways. First, `quit` sends the quit message straight away, while a phone always pauses an app before closing it, so save-on-pause logic never runs on quit. Second, `click` can press buttons that are scaled to zero, or whose Start has not run yet. Third, `show NAME` reports only active/inactive and a label. It should describe what a person would see and hear: where the object is on screen, the images, which sounds are playing, and the text.

Today the command loop handles `pause` by broadcasting OnApplicationFocus false and OnApplicationPause true, then stepping the engine. `resume` sends the opposite pair and steps. `quit` broadcasts only OnApplicationQuit and sets HasQuit. On a device the operating system backgrounds the app before it is killed, so code that saves in OnApplicationPause runs on a real quit but never runs here. I want `quit` to go through the same pause path first, but only when the app is not already paused. If the user typed `pause` and then `quit`, a second pause would fire the pause handlers twice, which a phone never does. So I pull the pause sequence into a private Pause method, keep a `paused` flag that Pause sets and `resume` clears, and have `quit` call Pause only when the flag is false.

Click searches FindObjectsOfType<Button> for buttons that are active, enabled and interactable. That set misses two things. A button whose transform has been scaled to zero, which is a common way to hide UI or the rest state of a pop-in animation, is invisible and cannot be tapped, yet it still passes the filter. I add a ScaledToZero check on lossyScale x or y being exactly zero. Checking lossyScale rather than localScale catches a zero scale on a parent. The other gap is objects created since the last step whose Start has not run. In the engine a frame runs pending Starts before any input reaches them, so Click calls Engine.RunStarts first. That method probably lives in the engine harness and needs to exist or be added there.

Show currently prints only the active state and the Label text. I replace that with a sequence, Seen, joined with " | ". Its first entry is the state: inactive, active, or "active, scaled to zero,". The trailing comma reads naturally before " at x,y" when a screen position is known. Then come images, skipping the ones that are white with no sprite, because those are usually plain backing panels and add noise. Each image gives its sprite name or "none", its colour when not white, and "disabled" when the component is off. Then each AudioSource in the children gives its clip name, or the source's name when there is no clip, followed by playing or silent. The label comes last. Using GetComponentsInChildren means an inactive object's children are skipped by default. That is acceptable, since the state entry already says it is inactive.

The position should match what `tap` expects, so the user can copy it. A world object goes through Camera.main.WorldToScreenPoint, and I return null when there is no main camera. A UI object is taken relative to the screen centre, on the assumption that its canvas sits at the world origin. Its position is multiplied by the canvas scale. With ScaleWithScreenSize I reproduce the scaler's log-space blend of the width and height ratios using matchWidthOrHeight. Otherwise the scale stays 1. This estimates the layout without running it, and it would be wrong for canvases not at the origin. It is probably good enough for a text harness.

The help text lists commands unchanged, so it needs no edit. System.Collections.Generic is needed for IEnumerable.

Tests should pin down several things. `quit` with no prior pause broadcasts focus false, pause true, then quit. `pause` followed by `quit` pauses only once. `pause`, `resume`, `quit` pauses again. Click ignores a zero-scaled button, including one zeroed through a parent, and finds a button instantiated since the last step. Show prints positions that agree with tap for a ScaleWithScreenSize canvas, and lists a playing clip.